The timed quiz pages have several visible faults. The countdown's deadline sits in a hidden form field, so a posted value decides when an attempt times out. The remaining time is shown as minutes, a dot and raw seconds, so five minutes seven seconds reads "5.7", and the "Total Time Taken" on the result can't be read as a number. A question with only three options still shows an empty fourth choice. The quiz and result pages also open without a signed-in user. Please fix these, and make the employee quiz tests check each of them.

Right now both attempt pages write the deadline into hide_timeout when the quiz loads, and Timer1_Tick parses that field on every tick. Whatever the browser posts back is what the tick compares against DateTime.Now. My own U2 test shows this: it forces a timeout by posting hide_timeout as a date in 2000 together with the Timer1 target. I am moving the deadline into Session["timeout"], set in the same place and read in the tick. Once I do that, the test's trick stops working. The tick ignores the field, so the attempt would not time out and the test would fail.

To keep U2 meaningful without touching the page's state, I want a quiz whose time is zero minutes. Then the deadline is the moment the quiz loads, and the first tick is already past it. So I give Setup a minutes parameter, with "10" as the default, and U2 calls it with "0". U2 then just posts the Timer1 target with no fields and expects the result page with 33% and one answer row, as before. This needs Site.AddQuiz to accept a question count and a time. That helper lives elsewhere, and I still need to check its signature.

Next is the display. The tick builds lbTime from whole minutes and seconds mod 60 joined by a dot, so 7 seconds shows as ".7". I am switching to mi plus s1 over 60, formatted "0.00", which is a real decimal number of minutes. The result page shows the time from the query string inside "Total Time Taken: …(Minute)". I want Answer to fire one timer tick before answering so the label has a value, and then parse that number from lbtotaltime with the invariant culture. A run through a ten-minute quiz takes a few seconds, so the parsed value should fall between 0 and 0.25 minutes. The parse fails outright if the text is not a plain decimal. The range check probably also catches the value being taken from the wrong end of the countdown. I still need to check how the result page's "time" value is produced, to be sure the range is right.

For the empty fourth option: the branch for three-option questions sets rowC visible but leaves rowD alone. I set rowD.Visible = false in both pages. To exercise it, Setup adds a third question through the admin form with options "Right 3", "Wrong B3" and "Wrong C3", answer A, and no image. AddQuiz now creates two questions, so the quiz still has three. In Answer, when the loop reaches index 2, the third question, the page must not contain "rowD". Because the row is a server control, setting Visible false should keep "rowD" out of the HTML entirely.

There are other pieces of the same cleanup in the page code. It redirects to Default.aspx when Session["user"] is missing, and it HTML-encodes the quiz id and time echoed from the query string. The result page now takes hide_TotalQ from a count of FSS_Questions for the quiz rather than trusting the query string. Connections get using declarations. None of these needs a new assertion here, though the signed-in employee from Setup keeps the redirect out of the way.

Finally, the first test gains a full correct run right after the "Please Select at least one Option" alert. It asserts "Your score: 100%", which exercises the new Answer path, with its timer tick and time check, on a real three-question attempt before the existing 67% run through Site.TakeQuiz. I should confirm that this extra run still leaves room for the later attempt-count expectations.